Burn grenades and high-explosive grenades used from the mission item slots hit exactly as hard as a normal grenade. The weapon configuration gives each grenade type its own damage value, but those values are ignored. The burn grenade and the high grenade should each deal the damage their own configuration entry specifies, so that the stronger items are actually worth buying and using.

In PlayerPropsManager, each item branch spends one from the pack, saves, and instantiates the matching prefab. It then sets the grenade component's damage. For the burn grenade ("Prefabs/grenades_3") and the high grenade ("Prefabs/grenades_2") it reads weaponConfiguration.normalGrenade.damage. That looks like a copy-paste from the normal grenade branch, so all three throw the same damage. The configuration already has burnGrenade and highGrenade entries. The fix is to read from those in the two branches and leave the rest of each branch as it is. I don't want a shared damage constant or a lookup table here. Each branch already knows its own item, so pointing it at the right field is the smallest correct change.

A test should throw each grenade at high-hp zombies inside and outside the blast, then check the hp loss against each configured value. It should show that the high grenade takes off more than the normal one. It should also show that burn damage falls off from the centre, which BurnGrenade probably does itself. It should check pack counts as well.